The extension base class keeps a maximum and a cover type that it stores and never reads, since the list tracks its own maximum and the markup ignores cover type. That dead state is misleading. Drop it, keeping the protected setup methods callable so subclasses still compile.

In the extension base, privateMaximum writes _maximum and setCoverType writes _coverType, normalising null to an empty string. As far as I can tell nothing in the base reads either field. The list keeps its own Maximum, and the base's markup does not depend on cover type. The fields only suggest behaviour that isn't there. I'll delete both fields and leave the two protected methods in place with empty bodies. Each gets a doc comment saying why it does nothing. I'm keeping the methods because derived classes probably call them during setup, and removing or renaming them would break those callers for no gain.

A null cover type no longer matters, since nothing is stored. I should still search the project to confirm nothing reflects on or reads these fields. The same kind of write-only cleanup is happening in the platform extension, in CPLLCIO's mode flags and in the device's Info, Manufacturer and Model. The build is the main check. A test could assert that the generated markup stays the same for different cover types and maximum values.